The illustration tests depend on each test remembering to load the calculation engine before anything opens the catalog. If a test forgets, or runs in a different order, a failed catalog open can remain in the connection pool and break later tests. Calculation loading should happen during the shared setup instead.

Right now `Calcul` is a lazy value that only gets forced when a test calls `ChargerCalcul()`. Some tests call it before `Kernel()` and some after, and any test that skips it never loads it at all. The kernel setup already forces `Cartes.Value` and then opens a `SqlConnection` on the "FendeVan" connection string. If some calculation opens the catalog before `Calcul` is ready and that open fails, the pool probably keeps the failed connection, and later tests see it. The result depends on test order, which makes it fragile.

I'll force `Calcul.Value` in the shared setup, right after `Cartes.Value` and before the connection opens. I'll also leave a short comment there explaining why the order matters. That leaves `ChargerCalcul` with no purpose, so I'll delete it and remove its calls from the comparison, disability-premium and proposal-zip tests. I still need to search the project for any other callers. Because `Lazy` runs only once, loading it again across tests stays harmless. Running the affected tests individually, in isolation, should confirm the fix.